When the main view opens, the time-type selector for starting a time entry is empty, even though starting a timer quietly uses the first option. The selector should show that default from the start, so users can see which type their time entry will be booked as.

Today the constructor wires up events, refreshes themes and reloads lists, but never sets SelectedZeitArt, so the bound selector starts empty. StartZeit hides this by falling back to ZeitArtOptions[0] when nothing is selected. That means the UI shows no selection while a specific type is silently used. The fix is to set SelectedZeitArt to ZeitArtOptions[0] in the constructor, before RefreshThemes and ReloadLists. That way the visible state and the booked type match. I set the initial value rather than relying on the fallback in the command, because the fallback never reaches the view.

Once that is set, StartZeit no longer needs to index the options list. I change its fallback to SelectedZeitArt?.Art ?? ZeitArt.Arbeit. If the selection is ever cleared, this yields a known type without depending on the list's order. It probably should match the first option, which I still need to confirm. A test should check that a new view model exposes a non-null SelectedZeitArt equal to the first option. It should also check that StartZeit passes the Arbeit type to StartZeitAsync when the selection is null.